The new-game test suite covers hot-seat and local starts but says nothing about play-by-email. Today no test checks that starting an email match against a chosen opponent records the opponent and match name, that ending the first turn mails the zipped save to that opponent, or that the opponent can drop the mailed zip into the play-by-email folder, see the match listed as theirs to play, and load it. This journey is the core of email play, and it can break silently. It needs end-to-end coverage through the real menus and buttons.

The test class already drives the menus through helpers like chooseScenario, pbemProfile, act, live and gameSceneUp, and it checks save directories on disk. It has no play-by-email case. I want three facts that build on each other: a match is created, a turn is sent, and the turn is picked up on the other side. So I'll use two private helpers. startPBEMMatch picks the scenario, switches the second side to email, presses start, fills in the opponent's name and address in NewPBEMGameWindow, names the match "Duel", validates, and waits for the game scene. sendTurn builds on that and ends the turn.

For the start case I check the match type is Email, that its name is "Duel", that the player on the second side in sideOrder has the rival's address as its matchIdentifier, that the user profile now knows the rival as an opponent, and that the current player is local. That last check matters because the first player must not be put in a waiting state.

Ending a turn honestly would mean playing every phase, which isn't what these tests are about. I jump the phase controller to Replacement instead. The controller keeps its order index in a non-public property, pCurrentOrderIndex, so setting the phase alone probably leaves the index stale. I set the index by reflection using orderIndexOf, then call advanceToNextPhase and assert we reach EndTurn. That makes the phase engine take the real path into end of turn, which I prefer over faking the phase type. Then I push the PhaseEndTurn scene, run a few frames, press the send button, and wait up to 100 frames for the main menu. The helper returns the single .eml in the mail outbox. Single() doubles as a check that exactly one mail is written.

The send test reads that mail. It checks the To header carries the rival's address. It checks the profile's lastSave is named from scenario, match, the side to play next (Red) and turn 1 start. It checks the mail names that save's zip, and that the zip exists next to the save directory computed by PathToSaveDir. To rebuild the match for that path I use a GameMatch with lastMatchId, type Email and name "Duel". I write the expected name as a constant with a comment, because the Red side being next is the part most likely to be wrong.

The pickup test acts as the rival's machine. It finds the one zip under pathToPBEMSavesDir, moves it to the folder root as a mail client would leave it, and deletes every subdirectory so no local copy of the match is left. It then sets the profile's email to the rival. With the load menu in load mode, it opens the email tab and refreshes. The single MatchListEntry should show "Duel" with currentPlayerIsLocal true, which is the real check that the list recognises the right recipient. Finally it loads the match's only save from updateEmailMatches and asserts the current player is the rival and is local.

Edge cases I'm relying on: the outbox and the PBEM folder start empty for each test, which the base class probably ensures and I should confirm. Also, the refresh is what unpacks a loose zip. The tests are named J06, J12 and J13 to fit the journey numbering used by the others. Only this file changes, so if something fails it points at product code, not at the test setup.